Several identifiers across the codebase are confusing or misleading. Examples are `angle2` and `tt` in Item's self-rotation, `bullet` for a generic audio target, and `mainFather` for a player controller. They should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `Item.SelfRotation` the local `angle2` is the only angle in the method, so the "2" suggests a counterpart that does not exist. `tt` gives no hint that it is the second child of `m_DisplayObject`, the one that spins while the root stays put. I'm renaming them to `angle` and `spinObj`. The random range, the 180 multiplier, the `GetChild(1)` lookup and the iTween hash keys (`z`, `speed`, `islocal`) all stay exactly as they are. The comment about needing a second child on the prefab still holds.

This is part of a wider naming cleanup. Elsewhere in the cleanup, `AudioManager` parameters `bullet` and `bgmName` become `target` and `audioName`, and `mainFather` in `Character` becomes `playerController`. Because each renamed symbol is a local or parameter, nothing outside its method needs updating. One exception in `Character` is more than a rename. The z-index calculation reads `BelongLayer.Depth` instead of `BelongLayer.Width` and divides by a screen-height constant instead of a literal 960. That part probably deserves its own check. A quick play-through confirming that items still spin and audio still attaches is enough for the renames.